The latch state display for the PUSH input is wrong. When its bit is cleared it shows "Log(1)", and when the bit is set the text never changes. PUSH should show "Log(0)" and "Log(1)" correctly, as DI2 already does, so users can trust the shown latch state.

For each digital input, the code reads `value1` and sets the latch-state combo text from one bit. For DI2 it checks bit 0x0002 both ways, writing "Log(0)" when the bit is clear and "Log(1)" when it is set. PUSH is handled differently. It has only one test, `(value1 & 0x0004)==0`, and that branch writes "Log(1)". So a cleared PUSH bit is labelled with the wrong level, and a set bit leaves whatever text `Cb_Digital_LatchStatePUSHEnabled` already held. The comment above it documents this one-sided behaviour, which is probably a copy slip rather than intent.

I'll make PUSH follow the same two-branch pattern as DI2 and update the comment. I could use a single if/else, but keeping the paired `==0` / `>0` checks matches the neighbouring code. Nothing else needs to change; the calls to `CreateAndRegisterVariables` and `UpdateItem` stay as they are. A test should check bit 0x0004 clear gives "Log(0)", set gives "Log(1)", and that the text updates both ways when the bit toggles.